Our JSON DateTimeOffset converters fail when a date falls outside the range Windows file time can represent, such as dates before 1601 or default/min dates. Those values should read as the same instant at the local offset instead of breaking deserialization.

The converter's ReadJson casts reader.Value to DateTime and converts it to a file time with ToFileTime. It then rebuilds the result with DateTimeOffset.FromFileTime. The file-time step exists only to end up at the local offset, but ToFileTime throws for any instant before 1601 UTC. That includes DateTime.MinValue, which a default or empty date can plausibly serialize to. I also want to drop the old comment's claim about losing precision below 100 ns. Both types count in 100 ns ticks, so that was never really the cost. Converting through ToUniversalTime, wrapping the result in a DateTimeOffset, and calling ToLocalTime gives the same instant and the same local offset without the 1601 floor. An Unspecified DateTime is still treated as local time, as before.

The same converter is copied into several other namespaces, so each copy needs the identical fix. Right at the DateTime.MinValue and MaxValue bounds, ToLocalTime can probably still overflow depending on the machine's offset, and that needs a look. Tests should pin three things: an ordinary Utc or Local value keeps its instant and local offset, a date before 1601 now deserializes, and the MinValue behaviour.